The well item built from a Velnenix well record lacks the drilling brigade, the production service base and the well's investment project (SPG identity, SPG rank, investment program name and area). The database record already holds these values. Consumers of the well item need them for reporting.

The helper maps the Velnenix well row (CRS_velnenix_well) onto the API well item. It copies wellName, DrillRig, categoryType, the actual drilling dates, the exploration company and the debit values. It does not touch brigadeId, bazOilId, spgVelnenixIdentity, spgRank, investProgName or investProgArea, even though the row has them. The API item now has matching properties: BrigadeId and BazOilId next to DrillRig, and the four investment-project fields after the cost fields. I copy each value directly in the same object initializer, so the mapping stays one place and needs no separate query.

The types already line up. The strings stay strings, and spgRank is nullable int on both sides, so a missing rank stays null and does not become zero. Nulls in the string fields pass through unchanged. I should check whether GetWellCardItem or other builders also need these fields. A test should map a row with these fields filled and then with them null, and check that each one lands on the matching property.